MyMath.BezierCurve only handles exactly four control points and treats them as a cubic. Callers that pass two points, meaning a straight line, read past the end of the array. The function should accept any number of control points and return the matching Bezier curve, with t in 0..1.

Today BezierCurve hardcodes the cubic Bernstein form. It computes u = 1 - t and reads controlPoints[0] through [3]. Given a two-point array it throws an index error. Given more than four points it silently ignores the extra ones. Some callers, probably in the scene-building code that moves things along paths, want a plain line between two points. I could add a separate branch for length 2. De Casteljau's repeated linear interpolation covers every degree in a few lines, so I'll use that. For four points it gives the same cubic as the current formula, up to float rounding. It works in place, so I clone the array first; otherwise the caller's controlPoints would be overwritten, because an array is a reference type whether or not it is passed by ref. A single point returns itself. An empty array would still fail on p[0].

Tests should check that two points give the linear blend, four points match the old cubic, the endpoints come back exactly at t = 0 and 1, and the input array is unchanged afterwards. The doc comment needs updating too.